The system-information panel is full of hard-coded literals: the OS type names ("Linux", "Solaris", "HP-UX", "IBM AIX", "FreeBSD"), the tree icon indexes, the node captions, the status and error messages, the read count given to each remote command, and the "-xsplit-" section separator. The same strings are also typed out by hand in the server dialog, the export code and the command executor. Because these copies must match exactly, one typo or a rename in one place silently breaks OS detection, radio reselection or section parsing. Every file should draw these values from one shared place, and behaviour must not change.

Right now this panel uses type names as string literals in four places. The first is where it builds the network subtree, grouping on "link encap" for Linux, on "flags" for Solaris, AIX and FreeBSD, and one node per line for HP-UX. The second is where it maps `uname`-style output to a type name. The third is where it chooses which `Defs.systeminfo_*` commands to run, and the fourth is where it joins the HP-UX and AIX outputs. The same type strings are written in `okButton_Click` and checked again when the server dialog reloads a record. A comment there already warns that they must match. The panel also uses bare icon numbers: 1 for unknown, 2 for messages, 4 for memory, 5 for CPU, 6 for disk and 7 for network. It passes a bare `maxReadCount = 30`, and it glues the HP-UX and AIX outputs together with a literal "-xsplit-" that `DivideSysinfo` later splits on.

None of this is wrong today. The risk is that correctness depends on many copies of the same text agreeing with one another. `Defs` already holds the command strings, so it is the obvious home for the rest. I will add the type names, protocol names, icon indexes, node captions, messages, the read count, the divider and the default SSH port to it. Then every use in this panel, the server dialog, the export code, the main form and the command executor will read from there. A resource file or an enum would also work, but the type string is saved into server config files and compared as text, so it has to stay a string. `Defs` keeps this a pure rename without any format change.

Each constant must hold exactly the text it replaces: "Linux", "Solaris", "HP-UX", "IBM AIX", "FreeBSD", "Other", "ssh", "telnet" and "none". Otherwise existing config files will no longer match, the wrong radio will be selected, and commands will no longer be dispatched. The divider must be "-xsplit-" exactly. In the HP-UX branch I am splitting the old single literal "-xsplit-N/A on HP-UX-xsplit-N/A on HP-UX" into divider + "N/A on HP-UX" + divider + "N/A on HP-UX". That gives the same string only if the divider is exactly "-xsplit-". The AIX concatenation also has to keep its order and its "\r\n", because the comment says reordering moves outputs between sections. The read count constant must be 30 and the telnet wait must be 500. The SSH port constant must be the string "22" because it is assigned to `port.Text`. The icon constants must equal the old integers, or the icons change.

The messages should keep their wording, including the "\n" in the "not fetched yet" text. The "already exist" grammar should stay as it is, so nobody is surprised by visible differences. The "link encap" and "flags" markers stay inline, since nothing else shares them.

Other files need the same treatment. The server dialog needs its type and protocol comparisons and its message literals updated. The export path needs its messages updated, and it reads the IP through a subitem index constant, which must be 0. The main form needs its init, delete and export messages updated. The executor needs its protocol checks updated. `DivideSysinfo`, and any parser that splits on "-xsplit-", should probably use the divider too. I still need to check whether it currently uses a literal.

A test should pin down that each new `Defs` value equals the literal it replaces. It should also check that the HP-UX and AIX combined strings produce the same number and order of sections as before. Loading an existing config saved with each type and protocol should still check the right radios, and detection from sample OS strings should still give the same type names.